When a stock-in row is for a goods item that uses serial numbers (IsSequence == 1), building its summary entry crashes if the goods name, brand or specification cell in the grid is empty. Such rows should be handled without an exception, with the blank field left empty.

For each grid row whose goods has IsSequence equal to 1, the code fills a six-element string array. The name, brand and specification come from the row's cells keyed by nameof(enumInLib.商品名称), nameof(enumInLib.品牌) and nameof(enumInLib.规格), and each is read by calling Value.ToString(). When a cell has never been filled, its Value is probably null (or possibly DBNull), and calling ToString on null throws a NullReferenceException. That aborts the whole pass over the rows.

I plan to switch those three reads to Convert.ToString(Value). It returns an empty string for null and also for DBNull, which is why I prefer it to a null-conditional call with a fallback. I am leaving oGood._ID.ToString() as it is, because oGood is already dereferenced by the IsSequence check just above. A test should use a serial-tracked row with blank brand and specification cells. It should confirm that no exception is thrown and that those array slots come back as empty strings.